The service's log-writing routine opens a file stream and a writer, then closes them by hand only after the write succeeds. If the write fails partway, the file handle stays open until finalization. The log file should be released every time, including on failure, so later writes and outside readers are not blocked.

Right now the logging method builds a FileStream on LogFilename in append mode with shared read/write access, wraps it in a StreamWriter, writes a timestamped line, and then calls Close and Dispose on both objects by hand. All of this sits inside a try whose catch swallows every exception. If the WriteLine throws, control jumps straight to that catch, and neither the writer nor the stream is closed. The handle then lingers until the finalizer runs. I'll put both objects in nested using blocks so disposal happens on every path.

Disposing the writer also disposes the stream it wraps. The outer using disposing fs a second time is harmless. The catch-all stays, so logging failures remain silent, and the timestamp format is unchanged. This fits the same cleanup going on elsewhere: closing the registry key and disposing the process. A test should cause a write failure and then check that the log file can be reopened and appended to right after.